When loading the active style list, either the full list or a keyword search, any failure of the service call leaves the progress indicator spinning on the main shell indefinitely. The user gets no message saying what went wrong, and the screen looks busy with no end. Since these methods are async void, the exception also escapes unobserved to the dispatcher. I want both loading paths to always clear the progress indicator when they finish, whether they succeed or fail. On failure the user should see the error message, so they know the load didn't work and can retry.

Right now, both Bind and BindByKeywords set _mainShell.progressIndicator to Visible and then await StyleActive_Get_ListAsync. They look up the StyleActiveHeaderDS CollectionViewSource, assign the result as its Source, and only after that collapse the indicator. The existing comment on Bind already says the indicator is hidden only on success. If the service call throws, or if FindResource returns null so the Source assignment throws, execution never reaches the Collapsed line. Both methods are async void, so nothing upstream can await them and clean up. The exception surfaces on the UI synchronization context and the spinner stays up.

The fix is to wrap the fetch-and-bind section of each method in a try block. The indicator reset goes in a finally, so it runs on every path. I'll keep setting Visible outside the try, before any work starts. I'll also add a catch that shows ex.Message in a MessageBox. Without that catch, the finally would still hide the spinner, but the exception would keep propagating out of an async void method. That is worse than surfacing it to the user. I could pull the shared body into one helper that takes the two filter strings, since the methods differ only in passing "" versus keywords. For now I'll keep the two methods separate and change each the same way, which keeps the edit small and easy to review. The existing comments explaining the empty filters and the repeated keyword stay with their calls. The comment on Bind changes to describe the finally behaviour.

Edge cases: a failed load leaves whatever the data source previously held, because Source is only assigned after a successful await. The user sees stale data plus an error dialog, not an empty grid. The catch is broad and also catches a null-resource failure, which then shows up as a message box instead of a crash. Two overlapping calls could still hide the indicator while the other is running. That is not new, and I'm leaving it alone. The callers of Bind and BindByKeywords probably need no change, since the signatures stay the same.

A test should fake the client so StyleActive_Get_ListAsync throws. It should then check that progressIndicator ends up Collapsed and that the error message is shown. A second case should confirm that the successful path still sets the data source and collapses the indicator, for both the keyword and unfiltered variants.